The static logging facade no longer builds. Each of its public wrappers forwards to the shared `sink` instance by a method name that the sink's type does not declare. This covers handler registration, the trace, debug, info, warning and error calls, scope handling, the throttled checks, the coded and kind-based warnings, and the assertion helpers. Until the forwarding matches the sink's real members, nothing that logs through the facade compiles. The facade's public method names and signatures must stay exactly as they are, so the many existing callers keep working without edits.

Every public static method in this facade is a thin wrapper. Most carry `[DebuggerStepThrough]`, and all but one pass their arguments straight to `sink` using a name that mirrors their own: `LogTrace` calls `sink.LogTrace`, `ShouldLogEvery` calls `sink.ShouldLogEvery`, and so on down to `LogConditionCode`. The sink's type doesn't declare those names. Its members are called things like `TraceCaller`, `TraceNamed`, `DebugRaw`, `Normal`, `Bad`, `Standout`, `Info`, `Warn`, `Error`, the `WarnKind` and `WarnAltKind` families, the `...Throttled` checks, `Assert` and `AssertKind`. So the whole forwarding layer fails to resolve.

The question is which side bends. One option is to give the sink type a second set of members under the facade's names. That type is already collecting aliases for other callers, such as `LogInfo`, `LogError` and `LogException` mapping onto `Info`, `Error` and `ErrorException`. Doing the same for roughly ninety facade names would double its surface and invite clashes. It already has a `LogError(string)` alias that goes to `Error`, while the facade's `LogError` needs to reach `Normal`. I'd rather keep the facade as the single adapter and point each wrapper at the real sink member. Every public name, parameter list and default value stays put, so callers are untouched.

The mapping goes by parameter shape and by the grouping the sink uses, not by how the names read. Plain message calls go to the base member or a `...Raw` one, the "Detail" variants go to the `...Named` members, and the "Trace" variants to the `...Raw` ones where the sink has them. The code-plus-message calls go to the `...Repeated` members. `ShouldLogEvery`, `IsDueDebug` and `ShouldLogEveryDetail` map to `TraceThrottled`, `DebugThrottled` and `DebugNamedThrottled`. Both `ShouldLogEveryTo` and the bare interval check, which passes `LogDestination.None` and level 0, go to `LogThrottled`. `IsDueNotice` goes to `LogBadThrottled`. `LogNoteA` through `LogNoteS` pair with `WarnKindA` through `WarnKindS`, and `LogNoteT` through `LogNoteY` with `WarnAltKindA` through `WarnAltKindF`. Several pairings don't read as the same severity, for example `LogWarn` going to `DebugRaw` and `FlushLog` going to `ReportInvalid`. Whether the facade's names should later be brought in line with what the sink actually does deserves its own look, separate from getting this to build.

Some details need care. The throttled wrappers take `ref DateTime? lastTime`, so the sink members must take it by `ref` too, or the caller's timestamp stops updating. Their `Boolean` results must still be returned, not dropped. Optional parameters such as `message = null` on `LogTrace` and the note methods, `detail = null` on `LogTraceDetail`, and `message = ""` on `LogCondition` are declared on the facade, so they still apply whatever the sink's defaults are. `AddLogHandler` and `RemoveLogHandler` go to `AddListener` and `RemoveListener`, which probably need to accept a `LogEntryHandler` as-is.

Other parts of the build are failing for similar reasons, such as networking calls that use members the library doesn't offer, and game types missing accessors their callers expect. Those are handled where they live. Here I should still check that the sink type really exposes every target with a compatible signature, including `WarnIf` and `ErrorIf` taking a `RateLimiter`, and `WarnMessage` and `AssertWarnKind` taking an `ErrorKind`.

A test should first pin down that the facade compiles against the sink. Then, with a recording handler registered through `AddLogHandler`, it should confirm that a sample of wrappers from each family emits an entry. It should confirm that `RemoveLogHandler` stops delivery. For a throttled call made twice inside the interval, it should check that the first returns true, the second false, and that `lastTime` is set after the first call. `LogCondition` with a false condition should take the sink's assertion path.